When two asset loads are requested while the asset loader is still initializing, the second request proceeds before initialization has finished and tries to load from AssetBundleManager too early. Every load request should wait until initialization has fully completed before asking for assets.

Right now each load coroutine checks `startIint` and `endIint`. If neither is set, it runs `Initialize()` and waits for it. If `startIint` is already true but `endIint` is still false, the guard is skipped, because another caller has started initialization and it is still running. The coroutine then goes straight to `AssetBundleManager.LoadAssetAsync` with the manager not ready. Concurrent first-time loads therefore race.

I'll keep the existing guard so the first caller still starts `Initialize()`. After it, I'll add a loop that yields a frame at a time until `endIint` becomes true. This covers both the caller that started initialization and any that arrive while it runs. Both load paths in this class need the same wait. If initialization never sets `endIint`, for example on failure, callers would spin forever, so that path still needs a look. A test should start two loads in the same frame and assert that neither calls `LoadAssetAsync` before initialization ends.